Several helpers used by the Assignment model have one-letter names that say nothing about what they do. The binary amount reader, the amount writer and the amount-times-factor helper all share the name A and differ only by overload. The chance codec reader and writer are also both named A. The contributed-event argument type is called p. This makes the saving code, the bonus maths and the contribution event hard to read and easy to misuse. Callers should use descriptive names that state intent, and saving, loading and bonus results must stay exactly the same.

Right now Assignment calls BinaryIO.A in three different senses. The constructor passes it a BinaryReader to read an amount, WriteTo passes it a BinaryWriter and an amount, and the bonus code passes it an amount and a double. Only the argument types tell them apart. The amount-and-double form, as its doc comment describes, multiplies by a factor and rounds down to whole coins, so 1000 by 0.25 gives 250. MoneyCodec.A is overloaded the same way for reading and writing the price chance. The contributed event is typed EventHandler<p> and is raised through p.A(unit). No reader can guess from the name p that the type carries the contributing Companion.

The fix is to rename rather than restructure. BinaryIO gets ReadAmount, WriteAmount and Multiply. MoneyCodec gets ReadChance and WriteChance. The event-args type becomes ContributedEventArgs with a Create factory. I considered keeping A and adding named wrappers, but that leaves two names for each operation and the ambiguity stays. A straight rename lets the compiler find every caller.

The edge that matters is that bodies must not change. The serialized format is a 7-bit length followed by the BigInteger bytes, and saves depend on it. The order of writes in WriteTo also stays the same: source id, then amount, then price. The scaling and rounding in Multiply must be untouched. Both call sites in this file need the new name: the parent-based amount in the constructor path, and the bonus computed from site.Efficiency plus the Slot6 policy rate. The synchronized Add/RemoveContributedHandler methods keep their shape with only the delegate type changing. Subscribers such as EnhancementGUI's OnAmountChanged must switch to the new args type. The doc comment on ReadAmount still refers to A(writer, amount) and probably wants updating. Other callers of these helpers across the project still need a look so nothing is left on the old names.

Tests should pin down behaviour rather than names. Multiply of 1000 by 0.25 should give 250. A round trip through WriteAmount and ReadAmount should preserve a value far beyond long.MaxValue. WriteChance followed by ReadChance should preserve 0.125. Running the existing codec round-trip test under the new names confirms the renamed writers and readers still agree with each other.